The story-mode battle dialog still refers to the old names for a spell's multi-target type (MULTY) and its ally target (ALLIANCE). The magic table's enums now use new names, so this dialog no longer matches them. Mass and ally spells need to be recognised exactly as before, so their effects still land on the right side and on the right number of targets.

Right now the dialog decides whether a spell is a mass spell in two places: the loop over magicList and ActiveMagicProcess. Both compare multiType to eMagicMultiType.MULTY. ActiveMagicProcess also sets isAlly by comparing target to eMagicTarget.ALLIANCE. isAlly then decides isAside, the side that receives the effect, using offenseID against battleInfo.BSideStartIndex. The same kind of renaming is going on across the project (eTeam FRIENDLY becomes ASIDE, eBUFF_FROM ePASSIVE becomes GENERAL_PASSIVE). So MagicKindInfoTable probably now names these members GROUP and ALLY, and the old references will no longer resolve.

The fix is to point the comparisons at GROUP and ALLY and change no logic. I will not add extra cases or keep aliases for the old names, because that would hide any other place that still uses them. The one thing I want to confirm is that GROUP and ALLY cover exactly what MULTY and ALLIANCE did, and that they are not new, narrower categories. If they were narrower, isAside would pick the wrong side. A test should check four cases: a mass ally spell, a mass enemy spell, a single ally spell and a single enemy spell, each cast from both side A and side B. Each case should still reach the expected targets.